The text utilities have no way to tell whether two phone numbers reach the same phone. A number saved without its country or area code does not match the full number that comes in on a call, so lookups fail. Callers also have no shared way to get the dialable part of a phone string that carries a "^" account code, to show a person's name as "First Middle Last" or "Last, First Middle" whichever form it was stored in, to check a port setting, or to tell whether a name is written in Chinese characters. Each caller handles these on its own and gets different results.

The string helper class already has building blocks. ParseNumberKeepPunct splits a phone string into the number and an account code after "^". ExtractNumber keeps digits and dial characters. ExtractDigit keeps only digits. ParseNameToFirstMiddleLast gives back an ArrayList of first, middle and last. CompressBlanks and NotNull tidy text. Nothing yet puts these together into the higher-level checks callers want, so each caller probably repeats its own partial version.

For the dialable target I call ParseNumberKeepPunct, drop the account code, and run ExtractNumber over the rest. A null input gives an empty string so callers need no guard. For matching, a plain string compare fails because "+1 (555) 123-4567" and "5551234567" differ in punctuation and in the leading code. I reduce both sides to digits. Then I accept the pair if the digits are equal, or if the longer one ends with the shorter one and the shorter has at least MinimumMatchDigits, which is 7, a local number. Without that floor, a short extension like "4567" would match any number ending in those digits. If either side has no digits I return false, so two empty numbers never count as the same phone. Parsing country codes properly per region would be more exact, but the suffix rule fits how numbers are stored here and needs no table.

For names I parse into first, middle and last with the existing parser, which probably already reads both "Last, First" and "First Last" input. That is what makes formatting a second time give the same text. I build the LastFirstMiddle form only when both a last name and a first-or-middle part exist, so a lone name never gets a stray comma. Every other case falls back to the blank-compressed natural order. A null or blank name goes back through NotNull, not a formatted result. The format enum lives in SyriFen.Search, so I must check that NameDisplayFormat exists there with a LastFirstMiddle member.

For ports I trim, reject anything empty, longer than five characters, or holding non-digits, then parse and require 1 to 65535. The length cap comes before int.Parse so the parse cannot overflow. The Chinese-name check skips whitespace and requires every other character to fall in the CJK Unified Ideographs block, Extension A, or Compatibility Ideographs. Mixed Latin text returns false, and so does a blank name.

Tests should cover these cases. Two numbers equal once punctuation is stripped match. A seven-digit local number matches its full form, but a six-digit suffix does not. An account code after "^" is ignored. Null on either side gives false. For names, formatting in either order and then formatting again gives the same string, and a single name has no comma. For ports, "0", "65536", "abc" and " 80 " give false, false, false and true. For IsChineseName, "王 小明" gives true and "Wang" gives false.